When a user signs in with an initial password, the app forces a password change first. The change itself succeeds and the new password is saved, but the home page that follows is broken: its tabs try to show the person's data, and the device parameters they need were never loaded on this path, so the app hits errors it does not catch. After any successful password change, the user should land on a working home page with their details shown. Changing the password from the menu must keep working.

After the service accepts the change, PwdModify signs in again, stores IsPass and the version, shows the success alert, and then calls ClockIn.CurrClockIn.Logout(3) directly. That path exists in two places, and the first of them branches on whether the password is kept. When the page is opened from the menu, the normal sign-in has already loaded the parameters, so this works. When the page is forced at first sign-in, it is probably reached before that step. Logout(3) then brings up the home page, and its tabs read person data that is not there yet.

I'll add one private async helper and have both success paths call it instead of Logout(3). It awaits GetParam(), checks element 0 as a boolean, and only then calls Logout(3). On failure it shows a warning with element 1 as the message, the same way the other parameter failures are reported. I could load the parameters only on the forced path, but GetParam is cheap enough, and one path for both cases is easier to reason about. On the menu path it just refreshes data that is already loaded. I should still check that GetParam has no side effects that would hurt when it runs twice. The class summary and the IsPass comment both mention a logout after the save, so they need updating.

The test should sign in as an account with an initial password and follow the forced prompt. After the change it should assert that the home tabs show the person's name, that no uncaught "! error" lines appear, and that the new password is stored. For that the test phone needs a way to collect those error lines. Then it should restart from the saved home, change the password again from the menu, and check that the second password is stored.